When a job prints the back side of the paper, or uses the Poly path, any failure from the underlying print call is lost: these methods always report success with 0. A failed print therefore looks successful to the caller. Each path should return the real result of its print step so callers can see the error.

Today the back-paper method sets the BACK_PAPER flag in Option.uiReserved1. When Option.byInk is not 2, it calls PrintFile and ignores the return value. In the other branch it keeps PrintFile's result in a local, returns early if that result is negative, and goes on through GTApi.ReversalData and the later steps. Either way, once it gets to the end it returns 0. PrintFile_Poly also ends with a hard-coded return 0, even though it already keeps a result from its own steps. So a failure in the one-call branch, or in any step that does not return early, never reaches the caller.

My fix is to declare result once before the byInk test, assign PrintFile's return to it in the single-call branch, reuse it in the other branch, and return result at the end of both methods. I could add an early return after each call instead, but one variable returned at the end is simpler. It also keeps File.Delete of the temp files running in the multi-step branch before the method returns. One thing to check is that nonzero non-negative values may now reach callers where 0 used to. The existing checks treat only result < 0 as failure, but the callers still need a look. A test should force PrintFile to fail and confirm each path returns that negative code. It should also confirm that a success returns what the last step returned.